When a held bill is reopened from the held bills list, the sales screen loads its lines correctly but the total quantity box is wrong. It reflects whatever was in the grid before the held lines were loaded, often nothing, rather than the quantities of the reopened bill. The total quantity should match the loaded lines, shown with two decimals, so the cashier sees a correct figure before finishing the sale.

In the routine that reopens a held bill, the header fields such as redeem, final taxable and discount percent are read from the data row. The quantity total is worked out in the same block, by summing column 4 of dataGridView1 and writing it to TotQty_txt. Further down, the grid is emptied and then filled with the held lines. So the sum runs too early: it sees the rows that were present before loading, and the clear wipes those out right after. The fix is to do the summing after the grid is filled. I place it after the line-loading block ends, just before guna2CustomGradientPanel2 is hidden. The alternative of refreshing the total inside the row-loading loop would mean repeated writes for no benefit. One sum over the final grid is simpler.

Because the sum now sits outside both blocks, it also runs when no held lines are found. In that case the grid has been emptied and the box shows "0.00". That matches the panel being hidden in that case too. I keep the two-decimal format unchanged. A test should hold a bill with two products scanned two and three times, so there are two detail rows. It should reopen the bill through the held bills list's double-click and check that there are two grid rows and that TotQty_txt reads "5.00".